In the goods form's type-to-find search, typing a hyphen does not find goods whose names contain one. The minus key adds the wrong character to the search text. Typing "Oves-" should move straight to "Oves-ozimý", so hyphenated names can be reached from the keyboard.

The key handler builds hledanyText from raw key values. For KeyValue 189 (OemMinus), the Czech branch appends "-" and the other branch appends "=". That is backwards. On an English layout this key is minus and underscore. On a Czech layout it is "=" and "%", and the Czech hyphen sits on 191, which currently gives "=" or "+". So a user on a non-Czech layout who types "Oves-" ends up searching for "Oves=", and nothing matches. I am swapping the 189 mapping and making the Czech 191 give "-" or "_". While I'm in that handler, the OemCloseBrackets and OemQuotes mappings look wrong in the same way and need the same check.

For the test I am adding a fourth goods row, "Oves-ozimý". Pressing O must still land on "Oves", which probably sorts first as the shorter prefix. Then V, E, S and OemMinus must move to "Oves-ozimý". After that, the existing Down, K step still has to reach "Kukuřice", which confirms the new row doesn't disturb the earlier steps. The test probably runs with CZ false, so it pins down the non-Czech minus key. The Czech path still needs a separate look.